In the CreateStatus method of the outbound service, every OrderOptionStep value is explicitly cast to int. The cast is now probably redundant and makes the step list and its comparisons harder to read. Please tidy the method so it uses the step values directly. The status records it creates must stay exactly the same, including for large-sales waves.

CreateStatus builds a List<int> of six steps: Created, Stockup, PickedDone, CheckDone, PackDone and WaveFinished. For waves where order.WAVE_TYPE equals WaveType.LargeSales, it removes CheckDone and PackDone. It then creates one status record per step, and on the Created step it stamps EXECUTE_BY with LoginUser?.UserID and EXECUTE_B_DATE with DateTime.Now. Each reference to an OrderOptionStep member carries an (int) cast. That only makes sense if OrderOptionStep is an enum. I believe it now exposes plain int constants, so the casts are noise. I still need to confirm its definition before relying on that.

The fix is to drop the casts in the list initializer, in the two Remove calls and in the step == Created comparison. No other file needs to change with it. An alternative is to keep the casts and make OrderOptionStep an enum again, but that would ripple to other callers for no benefit. If OrderOptionStep turns out to still be an enum, the build fails, which makes the check explicit. A test should pin down which steps get a record for a normal wave and for a LargeSales wave, and that only the Created record gets the executor fields.